The NorraRio test comments begin with short tags such as "N1:" through "N9:". The TestPortIp tests do the same with "P1-P7". The tags point at a numbered list that the reader has no way to look up from the tests, and they add nothing to the sentence that follows. They also go stale as soon as the numbering shifts. Each test comment should read as a plain description of what the test checks and should make sense without the tag. The wording of the descriptions stays as it is.

In this test file each [Fact] has a comment above it. The comment starts with a label: N2, N3 on CommittedRecordsComeBackWithFetchPaths, then N4, N5, N1, N8 and N9 on the tests that follow. After the label comes a description of the behaviour under test, for example that CommitAll writes parents before children, or that Lookups loads the lookup tables in one batch. The labels are not in order here (N1 comes after N5) and nothing inside the file says what they mean. A reader gets nothing from them, and they would have to be kept in sync with whatever list they once referred to.

My approach is to delete the label and its colon and capitalise the first word of what is left, so "a criterion on a column" becomes "A criterion on a column". I will not reword the descriptions. They are already accurate statements of intent. Folding the label into the test name is another option, but renaming tests only adds churn and the names already describe the behaviour well. The N2/N3 comment starts with "CommitAll", which is already capitalised, so there it is enough to drop the prefix.

The same convention shows up in other places. A sibling NorraRio test file has N2, N6 and N7. Its N2 comment starts "N2 without the commit", which should become "Without the commit" so it still reads as the counterpart of the committed test. The TestPortIp class comment mentions "P1-P7" and should also be cleaned. I should search the whole project for any remaining references before I finish. Only comments change, so no test behaviour changes and no new test is needed. A build and a test run are enough to confirm nothing else was touched by accident.